When a folder or file is renamed only in letter case, such as "Docs" to "docs", the offline sync treats it as unknown. The enumerated full path no longer matches the key built from the database path, because the lookup compares case exactly. Lookups should ignore case, the way the file system does, so that case-only renames are still recognised as the same item.

MetaDataAsDictionary builds a Dictionary keyed by the absolute path that PathConverter.RelativeToAbsolute produces from each row's PathString. It uses the default comparer, so keys are compared by exact case. Later, the enumeration loop calls Send_SHCNE_UPDATEITEM and then looks up fileInfo.FullName with ContainsKey. A path that differs only in case misses the key, item becomes null, and the code goes down its not-found branch. The file system ignores case, so the dictionary should too. I'll pass StringComparer.OrdinalIgnoreCase when constructing it. I prefer this to normalising with ToLower or ToUpperInvariant on both sides, which would have to be repeated at every lookup and is easy to miss.

One consequence is that two database rows that differ only in case now map to the same key, and Add throws, which aborts the whole run. I'll note that in the comment. Both comments should say that keys ignore case. A test should pin down that a case-only renamed folder is still found, and that two database rows differing only in case now hit the duplicate-key abort.